The example that prints which buttons are on screen reaches into opaque names: ServerInitializer.m_BroadcasterInitializer, m_ContextInitializer and visitorInitializer. Tests and helpers are being moved to readable names for the button registry. This example should read the same way so it stays understandable and keeps building alongside them.

Right now the example reads ServerInitializer.m_BroadcasterInitializer. It keeps only the entries whose m_ContextInitializer game object is active. For each of those it prints the type name and the visitorInitializer text. The names say nothing about what they hold. The test files are switching to the button manager's real names: m_AllButtons for the list, m_KillButton for the underlying HUD button, and hotkeyLabel for the label. This example uses the same members, so it has to follow or it will diverge and probably stop compiling.

The behaviour should not change. The filter stays "active buttons only". Each entry keeps the form "TypeName [label]", joined with ", ", after five frames. I considered importing CustomButtonManager statically, as the tests do. A qualified reference is clearer in a one-off example, though. Any other references to the old names elsewhere in the project still need a look. The check is simple: the example still prints the same shown-button list as before.